The connection type DB_Connection is moving out of the DatabaseAccess namespace so the data layer is addressed directly under cynedex. The WadBaseLanguage form still refers to it by the old qualified name and will no longer build. It must compile again and keep opening SmallSqlEditor with this window's connection.

Right now the form imports cynedex.DatabaseAccess.DB_Connection. In both places where it opens SmallSqlEditor, it builds a Dictionary(Of String, DatabaseAccess.DB_Connection) holding tConnection under the key "WinAlldat". Once DB_Connection sits directly under cynedex, the import and both qualified references point to nothing. The fix is to import cynedex.DB_Connection and write the dictionary type as plain DB_Connection. I keep importing the class itself, not just the namespace, because that import is what makes its members usable without qualification in this form. Dropping it could quietly break other uses in the form that I have not checked.

Nothing about behaviour changes: a fresh dictionary is still built each time, so Add cannot meet a duplicate "WinAlldat" key. Other forms and callers that qualify DB_Connection with DatabaseAccess probably need the same edit, and I still need to check for them. A build of the whole project is the real check. The tests that construct DB_Connection by its bare name help pin the new location.